When the cutting tool opens on a survey zone, its starting tool is poorly chosen. If the zone already has a non-empty cutting, it should start with the hand, so existing areas can be edited or removed. If not, it should start with the rectangle, so a first area can be drawn right away.

Right now, when the cutting view model is enabled, it sets CuttingToolTypeCurrent to CuttingToolType.Remove if any of Prototype.Cuttings is non-empty, and to CuttingToolType.Add otherwise. That fits a tool set split into add and remove modes. The tool the user actually works with is a hand for picking and changing existing areas and a rectangle for drawing new ones. Add and Remove no longer describe those tools. The enum probably gets the Hand and Rect members elsewhere in the same rework, along with other renames in nearby survey view models.

I keep the same test, Prototype.Cuttings.Any(o => !o.IsEmpty()), and only map its result to Hand or Rect. A zone whose cuttings are all empty still starts on Rect. An empty collection also gives Rect. The comment should say why each tool is chosen. Any other code that still reads Add or Remove needs a look. A test should check both starting tools: Hand when at least one cutting is non-empty, Rect when the zone has no cuttings or only empty ones.